Looking up the attendee activation mode for a device does not work. The request puts the device id straight onto the end of the path segment with no query key, so the server gets a path it does not recognise. GetDeviceStatus sends the id under the did query key, and this call should do the same. Also, when any of the device onboarding, device activation, attendee activation, attendance punch or activation-mode calls throws, nothing is written to the log. Only the exception text is returned, which makes field failures hard to diagnose.

In AttendeeActivationMode, when did is non-zero I build the request body with APIClient.AttendeeActivationMode.GenerateRequest and send it to the pre-prod or prod base URL, depending on Properties.Settings.Default.environment. The URL is "getattendeeactivationmode" with did concatenated directly, so a device id of 12 yields "getattendeeactivationmode12". A comment explains the difference from GetDeviceStatus, but that difference is the bug. The fix is to send "getattendeeactivationmode?did=" followed by the id in both environment branches and to update the comment to match. I keep the two branches as they are and don't pull the URL into a shared helper, because the rest of the file probably builds its URLs the same way and the fix should stay small. The did == 0 branch stays as it is.

Each of the five methods catches Exception and returns ex.ToString() with no logging, even though a logger is used elsewhere in the file (for example logger.Debug on the response). I add a logger.Error call in each catch, with a prefix naming the method, before returning. I keep the return value unchanged because callers probably inspect that string.

Other files are getting similar logging in their catch blocks, such as the RD scan and the updater start, and I'll check them for consistency. For tests, I want to pin the exact URL produced for a given did in both environments. I also want a test where the HTTP call throws, to check that the method still returns ex.ToString() and that an error entry with the method name is logged.